When screenshot mode is opened and then cancelled or closed, the UI visibility, post-processing toggles (antialiasing, vignetting, bloom) and intensity values should return to the state they had at startup. Today the values they revert to do not match that starting state, so cancelling leaves the scene looking different.

In the setup method of ScreenshotMode, I initialise the controls from the live state: tglUI.isOn comes from UIManager.instance.isShown, the three toggles come from the enabled flags on ppp's antialiasing, vignette and bloom, and the two sliders come from the vignette intensity and bloom intensity settings. The tmp fields (tmpUI, tmpAntialiasing, tmpVignetting, tmpBloom, tmpVignettingIntensity, tmpBloomIntensity) are probably what a cancel or close path restores, but they are never seeded here. So until something else writes them, they keep their defaults (false or 0), and restoring would probably turn the UI and effects off.

The simplest fix is to use chained assignment, so each tmp field gets the same value as its control in a single statement. That also keeps the two from drifting apart. I still need to check one thing. Assigning isOn or value after the listeners are attached fires the onValueChanged handlers when the new value differs from the current one. Those handlers may write to ppp or to the tmp fields themselves, so I should confirm the order gives the intended result. A test should open the mode, change a setting, cancel, and check that ppp and the UI match their values at startup.